When a second time-log import runs onto a day whose attendance already exists (answering Yes to "Employees Already Rostered"), the overtime hours from the first import are lost. The recomputed regular hours, overtime hours, pay and super come out too low. A re-import should keep all the hours already recorded and add the new clocked hours on top.

For each existing attendance row, the recompute starts dHours from the row's RegularHours. It then adds the SUM of unimported RoundedHours from TimeLogAttendance for that employee and date, and then adds the row's BreakHours. The starting point ignores OvertimeHours. So if the first import split 10 hours into 8 regular and 2 overtime, a second import of 1 hour rebuilds the total from 8 + 1 instead of 10 + 1, and the 2 overtime hours vanish. The fix is to seed dHours with RegularHours plus OvertimeHours, both through cConverter.ToDec, and to update the explanatory comment's example to match.

I'm assuming the code that follows probably splits the total back into regular and overtime and prices each part. That part still needs a look. A test should pin down the whole chain. It would use an hourly employee with 10% super, import 10 hours and then 1 hour with Yes answered, and expect 8 regular hours, 3 overtime hours, 375 paid (240 + 135 at 1.5) and 37.5 super.